The imaging configuration can only say whether imaging is enabled. Nothing describes the reference channels that imaging adds to a plate's channels: REF1 always, and REF2 when a plate picks it as its reference. Each reference channel needs its LED filter, camera filter, exposure and gain configurable, so plate imaging can capture them without hard-coded values.

Today ImagingFeature carries only an Enabled flag. A plate's channel list gets REF1 always, and REF2 when the plate chooses it as its reference. Nothing in the configuration says which LED and camera filters these channels use or what exposure and gain to capture them with. I want that data in configuration next to the imaging switch, not buried in the imaging code. So I give ImagingFeature an array of reference filter definitions. Each definition holds a FilterName, an LedFilter and CameraFilter typed as OpticalFilter from Flash.DataModel.Profile, and a float Exposure and Gain. The file therefore needs that using.

The array defaults to empty, so configurations that lack the section still load without a null. The code that builds a plate's channels probably still needs a look: it has to find a definition by FilterName and decide what happens when REF1 or the chosen REF2 is missing. A test should check that the section binds with both filters and the numeric values intact, and that an absent section gives an empty array.